Two save operations in this WCF service, one for request types and one for requests, misbehave when something fails. If an exception is thrown, the transaction can still be committed, because the rollback decision looks only at the business return flag. The error entry is appended after any results already collected, so callers may get a success entry back instead of the error. If no result is produced, reading the first element crashes. An empty request date also makes the request save fail outright. Callers need the error reported reliably, the work rolled back, and empty dates accepted.

Both save methods follow the same pattern. They start a transaction with clsDonnee.pvgDemarrerTransaction, loop over the incoming objects and call the BLL for each one, then collect results into a list (lstClsType_demande or lstClsDemande). SqlException and general Exception are caught, and each builds an entry with SL_RESULTAT "FALSE" and the exception message, which is appended with Add. In finally, the transaction ends with pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). The method then returns element 0 of the list.

That gives three problems. The rollback flag depends only on clsObjetRetour.OR_BOOLEEN. If an exception is thrown after an earlier object saved successfully, or after OR_BOOLEEN was already true, the finally block asks for a commit even though the batch failed part way. Second, Add puts the error entry at the end of the list, while the method returns only element 0. When earlier items already produced results, the caller sees the first success and never sees the error. Third, if nothing ends up in the list, indexing element 0 throws inside what should be a controlled response path.

I am adding a local boolean, vlbErreur, declared just before the try and set to true in every catch. The finally block then passes !clsObjetRetour.OR_BOOLEEN || vlbErreur, so any exception forces the rollback path and the existing OR_BOOLEEN meaning is left alone. I considered re-throwing from the catch blocks or changing clsObjetRetour from the catch, but the service contract is to return a clsResultat, not to throw. clsObjetRetour is also set by the BLL, so I would rather not overwrite it. A local flag is the least invasive option. The catches will use Insert(0, …) instead of Add so that the error becomes the returned element. That keeps the single-element return and makes the failure visible.

For the empty-list case, I return a new object whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". Earlier in both methods there are early-return paths for invalid input. That message probably matches the wording they use for missing input, so the fallback stays consistent with what callers already handle.

In the request save, DateTime.Parse(objet.date_demande) throws on a null or empty string. Today that becomes an exception message returned to the caller. With the rollback fix it would now also abort the whole batch. I will guard it with string.IsNullOrEmpty and leave date_demande at its default when no date is given. Whether the BLL or the database accepts that default still needs checking. A malformed, non-empty date still throws and goes through the error path, which is fine. Nothing else in the file changes. The list-returning methods such as pvgListeTypeDemande follow a different shape and are not touched.

Tests should check four things. First, when the BLL throws on the second of two objects, pvgTerminerTransaction receives true (rollback) and the returned entry has SL_RESULTAT "FALSE" with the exception message. Second, a SqlException behaves the same way. Third, a request with an empty date_demande no longer fails on the parse. Fourth, when no result is added to the list, the method returns the GNE0001 fallback instead of throwing.